On the on-screen keyboard form, a key typed while the keyboard control has the focus reaches the LCD twice instead of once. The form's placement on load also assumes its LCD is already set, and its auto-logout timer is left undisposed when the form closes. Each key should be sent exactly once, and the form should clean up fully.

The form has KeyPreview on, so its key-press handler sees every character first. Escape (27) starts logout, and any other character goes to the LCD as its numeric code. Because the handler never sets e.Handled, the child control that has the focus probably handles the same character too and forwards it again. Marking it handled at the top of the handler, before the try body branches, stops that second send for every key, Escape included. The load-time placement reads this.LCD.Config directly, but the form can exist before LCD is assigned. In that case I pass null to Functions.SetLocation, so the fallback positioning is used instead of throwing. Dispose releases components but not m_auto_logout_timer, so I dispose that timer as well, matching the timer cleanup in the other forms and controls.

A test should create the form, set its LCD, deliver a WM_CHAR for '5' through the keyboard control's ProcessKeyMessage, and assert the LCD received exactly one key code, 53.